In the region selection button, the local variable that holds the enemy's first relic for tooltip building is named `forRelicData`, which reads like a parameter label and says nothing about what it holds. The name should make it plain that this is the scenario's enemy relic, so the tooltip code is easier to read and maintain.

When the scenario's `GetEnemyRelicData()` array is non-empty, the code wraps its first element in a new `RelicState` and passes that to `TooltipGenerator.GetRelicTooltips` along with `tooltipProvider.Tooltips`, `StatusEffectManager.Instance`, and the `DynamicInfo` flag. The logic is fine, but the local is called `forRelicData`. That name is unclear and probably just mirrors a parameter name instead of describing the value. I'll rename it to `enemyRelic`, which matches its source and how it is used.

This is a rename of a local only. The `Length != 0` guard, the use of index 0, the arguments, and the else branch all stay the same, so behaviour does not change. Because the variable is local, nothing outside this block refers to it. No new test is needed. The existing behaviour of enemy relic tooltips on region selection should simply still hold.